The data layer has three separate copies of the helper that reads the first column of a query as a list of texts, and they handle nulls and non-text columns differently. Every data class should share one behaviour, so the same query never gives different results or fails depending on the caller.

Today `PedidosExportacao` loads each order's waybill numbers through `dalOperacoes.Textos`, which uses `CStr(r(0))`. That throws on a DBNull. `dalUtilizadores.Textos` uses `Field(Of String)`, which gives Nothing for nulls and fails on non-string columns. `dalCartas_Porte` keeps a private copy that uses `ToString()`. The result for one query depends on which class happens to run it.

I will put a single `Protected Shared Textos` in `dalBase` that uses `r(0).ToString()`, so a null becomes an empty string and numbers come back as text. Then I will delete the three copies. The calls here become plain `Textos(...)`, which works because these classes probably inherit `dalBase`; that still needs checking for each caller, including Logistica, Viaturas, Entidades, Reunioes and dalServicos. The doc comment on `dalOperacoes` must also stop mentioning text lists. Tests should cover a null first column returning "", a numeric column returning its text, and order being kept.